The context ribbon in the client shell gets out of step with what the user is looking at. When the queue grid loses its current row, the old ribbon buttons stay visible, although the queue group monitor clears them in that case. Switching back to a Queue Group Now monitor does not refresh the ribbon. When two such monitors are open, a row change in the background one can replace the active monitor's buttons. The ribbon should always match the active monitor and its current selection.

There are three separate faults, all small. In the first handler, the one that starts by checking grid.CurrentRow, an empty selection simply returns. Its own comment says the queue group version removes the context ribbon in the same case. So the ribbon keeps buttons for a row that no longer exists. I call RemoveContextRibbon before returning so both monitors behave the same way.

In the queue group setup, monitor.Activated is wired to queueGroupNowGrid_CurrentRowChanged. That handler casts the sender to GridControl, and on activation the sender is the monitor, so the cast gives null and nothing happens. The comment even records this. I could add a separate Activated handler, but I would rather resolve the grid inside the shared handler. If the sender is a Monitor_QueueGroupNow, I take Controls[0] as the grid, which is the same lookup the setup already uses. After that, the existing check that the grid's parent is a Monitor_QueueGroupNow still holds.

The active-control guard only checks the type, so any open Monitor_QueueGroupNow being active lets a background grid rebuild the ribbon. I compare GetActiveControl() against this grid's own monitor instead. I also update the two comments so they describe the new behaviour. Tests should cover four cases: a null CurrentRow removes the ribbon; activating a monitor sets up its ribbon; a row change in an inactive second monitor leaves the ribbon alone; and running the setup twice still leaves one subscription.